When a user cancels the automatic potential renaming prompt after pressing OK, the dialog stays open and this circuit's edits are undone. The circuits that had their drawing locked stay locked, though, and they should be usable again after a cancel.

Right now, if the renaming MessageBox returns Cancel, the code calls this.circ._f3012_() to undo this circuit's edits. It then sets DialogResult to Cancel so ButtonOK_Click keeps the dialog open. The name _f3012_ is unclear, but the comment says it performs the undo. Before this point the circuits in the circuits collection, and this.circ itself, were probably locked for drawing. The early return skips whatever normally releases those locks, so on Cancel they stay locked and the views probably stop repainting.

I'll make the Cancel branch itself unlock every circuit in circuits and then this.circ, after the undo and before returning. Keeping it in this branch leaves the Yes and No paths as they are. I still need to check that this.circ isn't also in circuits, which would unlock it twice, and whether UnlockDrawing handles an unbalanced call. A test should press Cancel, confirm the dialog stays open, and confirm each circuit's drawing is unlocked and still responds.